The sound registry still carries its own playback code, with a dependency on System.Media and a read of the General/UseSound preference, that the program probably no longer calls. I want the file to describe only the named sounds, meaning each one's wave file and whether it is an effect, so unused code stops being maintained.

Right now RegisterSound stores each name against its file path, with backslashes turned into the platform separator, and a flag saying whether it is an effect. PlaySound looks the name up and checks that the file exists. For effects it also requires General/UseSound, which defaults to true, before it fires a SoundPlayer. That method is the only reason the file imports System.Media and reaches into AppUtils.UserData. It is part of a wider sweep of helpers that nothing uses any more, including GetNumEditUIClass and MousePositionText, so I am dropping PlaySound and the import, and rewriting the header comment so it no longer promises playback.

I am keeping RegisterSound and the _Sounds dictionary, because registrations are probably still read or made elsewhere. Before I remove the method I need to search the whole solution for PlaySound callers. Any caller left behind will stop the build, which is the check I want. A test could pin down that registering a name with a backslash path stores it with the platform separator and keeps the effect flag.